The business cache's daily-password helper compiles only by importing a test-server namespace plus an unused config namespace, and its bare `ToolServer` reference is fragile as ToolServer types get reorganised. It should read Taobao server time from the production tool layer, with no test-project dependency.

Right now `GetSszgpassword` builds its value from the prefix plus the minutes elapsed since midnight. It gets the time from `ToolServer.Taobao.TaobaoTime`, and that bare name resolves through the usings. One of those usings is `Renrafen.ToolBox.Test.Servers`, which production cache code should not depend on. `Renrafen.ToolBox.Tool.AppConfig` also looks unused here. ToolServer-named namespaces are now appearing under Presenter and Business.Presenter, and another file is dropping its `Tool.ToolServer.Taobao` using. Because of that, the unqualified `ToolServer` could become ambiguous or bind to the wrong thing.

I'll drop both imports and write `Tool.ToolServer.Taobao.TaobaoTime` at both call sites, so the name is anchored to the `Renrafen.ToolBox.Tool` namespace that is already imported. I'm not adding a fresh using alias, because qualifying the two call sites keeps the change local. The same cache helper exists in a second file and needs the identical edit. I still need to check what `Tool.ToolServer` resolves to once the reorganisation lands. A test should fix the output format: the prefix followed by total minutes since midnight, taken from Taobao-corrected time.